The head-angle display misbehaves. The pitch and roll sliders are kept within the yaw slider's range rather than their own, so a value can land outside a slider's real limits. Setting a TrackBar's value outside its limits throws. Separately, the unit buttons show the wrong text: choosing Percentage shows a radian value, and choosing Radians does not. Each slider should stay within its own range, and each unit button should show the angle in that unit.

When the head percentages are pushed onto the sliders, trkbarPsi uses its own bounds. trkbarTheta and trkbarPhi scale by their own Maximum but then go through CheckRangeInt with trkbarPsi.Minimum and trkbarPsi.Maximum. This looks like a copy-paste slip. It does no harm only while the three ranges happen to match. If they differ, the clamp can let a value outside the slider's own limits through, and assigning Value then throws. Each call should pass the bounds of the slider it writes to. The stimulation sliders trkbarBeta and trkbarGamma have the same slip against trkbarAlpha's bounds, so I fix that file as well.

In the label update, the branch guarded by Unit.Percentage actually calls ConvertFromPer(0f, 180f) and formats through ConvertToRad. The guard, not the body, is wrong, so I change the condition to Unit.Radians. That way the Radians button reaches the radian code and Percentage probably falls through to its own handling. I still need to check that the remaining branch really shows percentages. A test should set trkbarTheta to a fixed position, then select the degree, radian and percent buttons in turn and assert the text of lblThetaVal for each, for example "90", "1.57" and "50" at position 36. Another test can drive the stimulation pitch slider and check that the electrode reacts. That exercises the corrected clamping without an exception.